The three color tables (red, green, blue) each declare their size with a hard-coded 40, even though the documentation says they must each keep exactly NUM_COLORS entries. If the palette size changes, the tables and the constant can silently disagree. The declared table sizes should follow the palette's color count.

Today RedTable, GreenTable and BlueTable are each allocated as new int[40] with an initializer list. The summary comment says the tables are read in parallel by index, must each keep exactly NUM_COLORS entries in the same order, and that entries 32, 34 and 39 back RED, WHITE and BLACK. The literal 40 repeats that count in three separate places, so a later change to NUM_COLORS could leave these declarations out of step. Tying each size to NUM_COLORS keeps one source of truth. C# requires an initializer to supply exactly the declared number of elements, so any mismatch between NUM_COLORS and the entry count becomes a compile error instead of a quiet indexing risk.

I still need to confirm that NUM_COLORS is a const and not a static readonly field, because an array size given together with an initializer must be a constant. I also need to check that it equals 40 today, so the build keeps passing. Dropping the explicit size altogether would compile, but it would lose that count check, so I prefer naming the constant. No behavior changes. A simple test could assert that each of the three tables has Length equal to NUM_COLORS.